The Ingenico fiscal-device service spells out the same 60000 timeout by hand in dozens of DLL calls: option flags, get ticket, handle list, start, void-all, close, and meal-voucher payments. Card payments already use a named timeout, but nothing else does. To change the general wait time, someone has to find and edit every copy. Missing one leaves recovery or void paths behaving differently from the rest. I want every non-card device call in this service to take its wait time from one shared setting, so it can be tuned in a single place.

Right now every GMPSmartDLL and Json_GMPSmartDLL call in this service that is not a card payment passes the bare number 60000 as its last timeout argument. That covers FP3_OptionFlags and FP3_GetTicket in the ticket read, FP3_FunctionGetHandleList in the handle update, and the FP3_VoidAll and FP3_Close pair in VoidSales. It also covers the start calls and their 0x820 recovery branches in the invoice, e-invoice and receipt paths, the FP3_GetTicket read after a failed card payment, the FP3_Payment calls for meal vouchers, and the void and close done when the Beldelix or GIB limit is exceeded. The card FP3_Payment calls are the exception: they already pass TIMEOUT_CARD_TRANSACTIONS.

The trouble is duplication, not a wrong value. With the number copied everywhere, any adjustment to the device wait has to hit every occurrence. The 0x820 and 2069 recovery branches sit deep in nested code and are the easiest to miss. If they ended up on a different timeout from the main path, a stuck transaction on the device could be voided or finished with a different patience than the sale that started it. That would be hard to notice.

My plan is to route all of these through one named default, TIMEOUT_DEFAULT, used the same way TIMEOUT_CARD_TRANSACTIONS is used for card payments. I considered reading the value from configuration per call site. That adds parsing and failure handling to code that only needs a number, and the card timeout already sets the pattern of a class-level constant. I also considered one timeout for everything, card payments included. But card payments wait on a customer at the terminal, so they reasonably need their own value, and I leave those calls on TIMEOUT_CARD_TRANSACTIONS.

The value needs care. To avoid changing behaviour, TIMEOUT_DEFAULT should equal the 60000 now written inline. I still need to confirm where it is declared and what it holds. If it is meant to carry a different number, that is a behaviour change for voids and closes on the device and should be a deliberate choice. I also need to check that its type converts implicitly to the timeout parameter of each DLL signature. The calls spell handles as both UInt64 and ulong, and a mismatched constant type would fail to compile rather than misbehave, which is at least easy to catch.

There are edge cases in the recovery flows. After 0x820 the code calls FP3_VoidAll. On 2069 it finishes the earlier receipt in one batch, and if that batch fails it voids and returns a warning. In the limit paths, FP3_VoidAll is followed by FP3_Close, DeleteTrxHandles and ClearTransactionUniqueId. None of this control flow changes: only the timeout argument does, and every such call gets the same value. I should also search the rest of the file, and the other POS services, for any remaining literal 60000 passed to the DLL, so the default really is the single source.

For tests, real DLL calls are impractical, but a wrapper or fake around the DLL could record the timeout it receives. A test should pin down three things. Non-card calls such as VoidAll, Close, GetTicket and voucher Payment receive the default value. Card Payment calls still receive the card-transaction timeout. And the default equals 60000 unless someone deliberately changes it.